The one-value query helper is copied word for word into clsDbiAssemblyKitItem, clsDbxUsers, clsDbxCompanies and clsDbiInventoryReceive, and clsDbiItem has its own single-parameter variant. Any fix to the helper has to be repeated in every class. One shared definition is wanted so these lookups behave the same everywhere.

Today each of these partial classes declares a Private Shared BizScalar. It opens its own connection on gConnectionString, binds parameters given as name/value pairs in a ParamArray, runs ExecuteScalar, and turns DBNull into Nothing. clsDbiItem's copy takes exactly one name and one value. I will move one copy of the pair-based version into a module as a Friend function with the same name and signature. Calls written as BizScalar(sql, "@X", value) inside the classes should then resolve to it with no call-site edits. The one-parameter form from clsDbiItem is just the pair form with a single pair, so its callers should fit too.

I still need to check two things. First, that nothing else in these partial classes declares a BizScalar that would shadow the module function. Second, that a module-level Friend member is visible to every class that calls it. Because the body is copied unchanged, behaviour should stay the same. A test should check three cases: NULL returns Nothing, no row returns Nothing, and multiple pairs are all bound. Note that an odd number of trailing arguments silently drops the last one.